The promotion (bonificación) screens classify detail articles inconsistently. The detail type has three values, ProductoBonificacion, ProductoBonificado and Bonifica. One form reads and writes the "applies to" articles as Bonifica, while this form fills the free-articles grid with ProductoBonificacion. As a result, the two grids can show each other's articles, or rows saved from one screen do not appear where expected on the other. Each detail row should mean one thing on every screen: articles the promotion applies to in one grid, free articles in the other.

This form uses the detail type in three places. CargarGridBonificacion fills dgDatosBonificacion with Tipo.Bonifica rows, and CargarGridBonificado fills dgDatosBonificado with Tipo.ProductoBonificacion rows. The switch on drAux["Tipo"] sends Bonifica to the "PorCada" path on the promotion grid and ProductoBonificacion to the "Bonificacion" path. The other promotion form also loads and saves its applies-to articles as Bonifica. So ProductoBonificacion means "applies to" in some places and "free article" in others. ProductoBonificado is not used here at all. With three names for two concepts, a lookup by type can return the wrong set of articles.

I am reducing the enum to two meaningful members. ProductoBonificacion is for the articles that trigger the promotion, and ProductoBonificado is for the free ones. Bonifica is dropped. I could instead keep Bonifica and rename around it, but then ProductoBonificacion would stay ambiguous, and the enum names already describe the two roles. In this form, CargarGridBonificacion moves to ProductoBonificacion and CargarGridBonificado moves to ProductoBonificado. The switch cases shift the same way: ProductoBonificacion goes to the PorCada branch and ProductoBonificado to the Bonificacion branch. The other form's load, its doc comments, and both places that save applies-to rows must move from Bonifica to ProductoBonificacion. Once Bonifica is gone, the compiler flags every remaining reference, so nothing can be missed silently.

One edge case is the stored data. Existing detail rows were written with the numeric value of Bonifica, and ProductoBonificacion's value meant different things on different screens. After this change those rows will not map cleanly. A value that no longer has a member in the enum falls through the switch and is not added to either grid. Whether the data layer stores the integer and whether a data update is needed still needs a look. I also still need to check which type the other form uses when it saves dgDatosBonificado rows, so that it writes ProductoBonificado.

A test should save a promotion with distinct applies-to and free articles from the editing form. Reopening it on both forms should then show each article only in its own grid. It should also cover the switch: a row typed ProductoBonificacion lands in the PorCada path, and one typed ProductoBonificado takes the Bonificacion path.